The screen code across the Go project has misleading names. The two title textures drawn side by side at the top of each menu and game screen are called textureTitleBlack and textureTitleWhite. They are really the left and right halves of a heading, such as "Local" plus "Multiplayer (Local)" or "G" plus "O", and have nothing to do with stone colours. In the networked lobby screen, the method that draws who is in the session and whether they are ready is named as if it drew scoring. The names should say what the code does so that readers are not misled. Nothing on screen should look or behave differently.

In this screen, two fields, textureTitleBlack and textureTitleWhite, load "Textures/Titles/Local" and "Textures/Titles/Multiplayer (Local)". Draw places the first at (176, 80) and the second immediately to its right, using the first texture's Width as the horizontal offset. The names suggest black and white stones, which is wrong. The only thing that tells the two apart is their position. I'll rename them textureTitleLeft and textureTitleRight because position is what they actually mean. A more content-specific name would not fit every screen, since the same pair holds "G"/"O" in some screens and "XBoxLive"/"Multiplayer (XBox)" in another.

The same screen draws the board and then calls Draw_Scoring_Info(spriteBatch, blackColor, whiteColor). The comment on that method says it draws who is in the game and whether they are ready, and its body starts by checking networkSession. That describes player and lobby information, not scoring. I'll rename it Draw_Player_Info and keep its signature and body exactly as they are, updating the single call site in Draw. Before I do, I need to check for any other caller of Draw_Scoring_Info, because the method is public. I also need to confirm that no other screen defines a scoring method with a similar name that someone could confuse it with.

The texture pattern is repeated in several other screens: the local menu, the game options, the Xbox Live screens, the main menu and the tutorial. Each one needs the same field rename, plus updates to its Load calls and its two Draw calls, so the names stay consistent across the project. The asset paths, the positions and the tint colours must stay exactly as they are. There is no logic to test here. The real check is that the project still compiles and that every title still renders in the same place, with the right half starting at the left half's width.